The shared client data types have renamed the "no error" value of EErrorCode to Success, so code that still uses ECNoError no longer compiles. The performance-metrics update needs to keep sending its metrics event to the client with a success code, using the current enum names.

PerformanceMetrics.Update fills currentMetrics through AlbeBexDLL.GetPerformanceMetrics with an out parameter. It then sends a MetricsEvent through requestManager.SendEventToClient and tags it with EErrorCode.ECNoError. The enum member is now Success, and the other callers of notifyDelegate are switching from ECNoError to Success in the same way. So the simplest fix is to point this call at the new name too. The meaning stays the same and the arguments (0, true) stay as they are. I could add an alias for the old name, but that would keep two names for one value around, so I won't.

While here, I'll drop the "= null" initialiser on currentMetrics. The out call assigns the field before it is used, so an explicit null adds nothing. A compile-time check covers most of this. A test should confirm that Update sends a MetricsEvent whose error code is Success. Any remaining ECNoError uses elsewhere still need a look.